The master generator wizard sends the module's routing tree as a list and then ends the edit session, but it never says whether that edit should be kept. The new tree must be saved when the edit ends, so the wizard's routing is not lost.

Today the wizard first sends SetTreeAsListRequest with nodeList, which replaces the module's whole tree, and then sends StopEditRequest with only the module's UId. Ending an edit session can mean keeping or discarding what was changed. A stop request that names no outcome leaves that choice to whatever the token's default is, and I want this call site to state it. StopEditRequest has a StopStrategies choice, and Save is the one that matches this flow, because the list we just sent is meant to be the saved tree. So I pass StopEditRequest.StopStrategies.Save, which needs the Tokens.Requests namespace imported.

Other callers of TokenFactory.StopEditRequest probably need the same review, each picking the strategy its flow means. A test should run the wizard's save path and check that the tree the route manager holds afterwards matches nodeList. That includes rows left out of the list, which should not be in the saved tree.